The WiFi device code and its neighbours reserve the same kinds of resources with different variable-type values. In the WiFi code the WiFi device and its SPI interface go in as `vtFunction`, while the WiFi settings form adds the WiFi device as `compiletimeConstant`. The loader reserves the interrupt and chip-select pins as `vtInput`, while the form uses `boolean`. Other devices use still more names for the same ideas. So one device can end up recorded differently depending on how it was added. I want a single small set of variable-type values used the same way at every call site.

This file has two nearly parallel blocks that set WiFi up from its settings: one around the top of the class and one near the code that emits `WIFI::WIFI::Init(...)`. Each block does the same four things. If "WiFi" is not already selected, it calls `AddSelectedDevice(targetFunctionInfo, "WiFi", enumVariableTypes.vtFunction)`. For the "Interfaces" entry it stores the SPI name in `deviceSetting` and adds that name with `vtFunction` if it is missing. For "WifiInt" and "WifiCs" it stores the pin name in `WifiINTPin` or `WifiChipSelectPin`. It then reserves that pin through the three-argument `AddSelectedDevice(name, vtInput, false)`.

The problem is that `enumVariableTypes` has grown many overlapping members. The same kind of call gets a different tag depending on who wrote it. The WiFi form adds "WiFi" as `compiletimeConstant` and its pins as `boolean`. The cell/UART code uses `enumDevice` for a port and `enumCoil` for a power pin. The device picker uses `VT_ANY`, and the GPS code uses `UNUSED`. Target loading uses `VAR_UNDEFINED`, `VAR_INPUT` and `VAR_OUTPUT`. A WiFi device added from the form and one loaded from settings are probably recorded differently. Anything that later reads the type back could then behave differently for the same hardware.

Adding another member would make this worse, and I don't want to keep the old names as aliases either. Aliases would leave two spellings for each meaning and the drift would come back. Instead I'm moving every caller to a small set: `Default`, `Input`, `Output` and `None`. Device and interface reservations that carry a `targetFunctionInfo` map to `Default`. Pins the code comments describe as reserved inputs map to `Input`. The coil-style power pin maps to `Output`. The null-`targetFunctionInfo` add during target loading maps to `None`. In this file that means `vtFunction` becomes `Default` and `vtInput` becomes `Input` in both blocks. Every other argument stays as it is, including the `false` third argument on the pin reservations and the `IsDeviceSelected` guards.

The risky part is whether anything branches on specific member values. Before I drop the old names I need to check `AddSelectedDevice`, `InitDefaultTargetGPIO` and whatever reads the stored type. If some code treats `vtFunction` differently from `enumDevice`, folding both into `Default` could change behaviour. That would need a deliberate decision, not a quiet rename. I also have to check whether the enum is persisted, by name or by number, in saved project or settings files. If it is, old files may not load and would need a mapping. Other places that compare against the old members, such as switch statements, will break the build, which at least makes them easy to find.

The other affected sites must move in the same change, or the build breaks once the old members are removed. That covers the WiFi form, the cell/UART device, the device picker form, target loading and GPS. While I'm in the cell/UART and GPS files, they also switch from `ErrorMessageWindow.ShowDialog` to `ErrorMessageBox.ShowDialog`. The message text stays the same. Further files probably reference the old members too, and a full build will list them.

For tests, I want to add WiFi through both blocks in this file and through the form. Each time, "WiFi" and the SPI interface should be recorded as `Default`, and the interrupt and chip-select pins as `Input`. The three paths should produce identical records. A repeat add must not duplicate "WiFi" or the SPI entry. I'd also pin down target GPIO setup: "Inputs" entries should come out as `Input`, "Outputs" as `Output`, and loaded target devices as `None`.